The scene setup code in the Game class builds trigger hitboxes in four places: the gunner's bullet, pickups, the enemy sword, and player weapons. Each place repeats the same steps of adding a collider, marking it as a trigger, and setting its radius. The duplication is noisy and makes it easy for one site to drift from the others, for example by forgetting the trigger flag. I want a single shared way to create a trigger of a given radius on an object, with no change to any hitbox's radius, tag or enabled state.

Right now each builder writes the same three steps by hand. It calls AddComponent<Collider>() on the target object, sets isTrigger to true, and sets radius to a literal: 1.5f for the bullet, 1f for pickups, 3.5f for the sword, and 2.5f for player weapons. Only the sword builder keeps the collider after that, because it disables it with enabled = false and returns it. The other three use the collider only through those three assignments.

I plan to add a small private static helper next to Child. It takes the owner GameObject and a radius, adds the collider, sets the trigger flag and radius, and returns the collider. Returning it is what lets the sword builder keep its local hitbox, disable it and hand it back. The other call sites can ignore the return value. I considered a more general helper that also sets the tag, in the same spirit as Child. I'm not doing that, because pickups get no tag and the tag is set on different objects at different points, so the helper would need optional parameters and would hide more than it saves.

The order of the surrounding steps stays the same. The tags are still set before the collider is added. The weapon is still deactivated after the trigger is created. The bullet's Rigidbody is still added after the collider. The radii pass through unchanged. A test should check that each built object has exactly one Collider with isTrigger true and the expected radius, that the sword's collider starts disabled and is the one returned, and that the weapon object is inactive.